A sale to a loyalty-card holder does not reliably end up with the card's points in the database. When items change on the order, the discounts and points are recalculated in memory, but the lines are not stored with their discount shares and points. Posting the sale should accrue the scheme's points to the card, and unposting it should take them back.

Right now `ItemsChanged` calls `UpdateDiscounts(False)`, so discounts are recounted but not saved. It then writes `ordSumm` itself through a concatenated SQL string and refreshes `CachedSumm`. The entries' discount rows are never persisted on an item change. There is a second problem inside `UpdateDiscounts`: `DiscountsRecalculated` is raised only after the save block. A listener that recounts points on that event, probably the `BonusHelper` the sale window holds, therefore changes the lines after they have already been written. Even a saving call stores stale points, and posting later finds nothing to accrue.

I want `ItemsChanged` to call `UpdateDiscounts(True)` and to drop its own sum update, because the save block already stores the sum through a parameterised query and sets `CachedSumm`. I also want the event raised before the save block, so the listeners' points are part of what gets stored. Batching still short-circuits through `c_batch > 0`, so bulk edits don't trigger a save for every item. The cost is more writes per single item change, which I accept for correctness. Other listeners of `DiscountsRecalculated` probably need a look, since they now run before anything is persisted.

The test should set up a common scheme at 5% and sell two items at 1000 to a card holder. After posting, the card's active CardsIO sum should be 100. After unposting, it should be 0. For that check to see the accrual, the CardsIO records have to count as active when they are created.